SfcComboBox.ValueTypeItem has several aliases for Int32: INT, Integer, InputData and CommandCode. Designer files use them inconsistently, so it is hard to see that they all mean the same integer conversion. Every combo box should state its integer value type one way.

The enum has Object = 0 and Int32 = 1. Four more members, INT, Integer, InputData and CommandCode, are each defined as Int32, and their doc comments say only "same as Int32". Designer-generated InitializeComponent code picks among them at random. In EntryOrdererDialog, cboOrdererTypeID uses INT. Another form uses InputData for the same field, a settings form uses Integer for cboDefaultRegisterType, and cboStatus and cboRegisterType use CommandCode. Names like InputData and CommandCode also suggest a different meaning that does not exist.

I will drop the aliases from the enum and not mark them obsolete. Leaving them in would let the designer keep emitting them, and dropping them turns every remaining use into a compile error that points at what still needs fixing. Runtime behaviour does not change, because every alias already equals 1. Each designer reference moves to Int32. I still need to check other code, resource files or serialized settings that might name the aliases as text. The build succeeding is the main check.